The expression function that clears the tutorial darken mode no longer compiles. Its `S` alias points at the wrong namespace, and it still calls the old entity-query and ticker-scheduling API names, which other code has since moved away from. It needs to build again against the current API and behave exactly as before.

Right now `execute` collects every entity that has a `C.RendererReference` through `Globals.Text.queryAll(createCriteria(...).build())`. For each one it schedules a job on `Globals.PrimaryTicker` via `addJob`, then schedules a final `VoidAction` that sets `TutorialManager.isDarkenMode` to false and fires a `DarkenEvent(false)`. The query and scheduling names are outdated, and the `S` alias should target `ni.manuscript.expressions`. A sibling expression function gets the same alias and query rewrite, so this is a mechanical rename and not a redesign.

I map the query to `GetGroup(AllOf(...).GetMatcher())` and `addJob` to `CreateJob`, keeping the same arguments: delay 0, the "123" tag, false, 0. The loop over `views.Count()` and `views.Add(i).GetTail()` stays as it is. I need to check that nothing in this file uses `S` in a way the new alias breaks. A test should confirm that each renderer entity still gets a job and that the darken flag is cleared and the event fired afterward.